A few things break the freestyle recording flow. When the composition of a take fails, the app still makes a thumbnail, tries to move a video that does not exist and saves a database entry for it. It also deletes the raw recording, so the take is lost. After resuming the screen, the play button can still show the pause state even though playback starts over. Errors while the recorder is being set up go unhandled, and the user can click again mid-setup. Failed takes should tell the user, keep the source and save nothing. The play state should be correct after resume.

Start with resume. OnResume sets isPlayerPrepared to false and releases the player, so the next Play starts the track from the beginning. It leaves isPlaying alone, though, and it does not touch the play button's image. If the user leaves while music is playing and comes back, the flag still says playing and the icon still shows pause. No player is running at that point. I reset isPlaying to false in the same place and set the button back to ic_play_arrow_black_24dp, so the UI matches the discarded player. The doc comment above OnResume should mention isPlaying as well. OnResume runs on the UI thread, so setting the image there directly is fine.

Next is recording setup. The muxer constructor sits inside a try. The encoder creation, the muxer Prepare and StartRecording all run inside a new Task that is only started, never observed. The comment already admits that exceptions from that work escape the catch. A failure there is silently lost, and the click handler returns at once, so another click can start while setup is still in progress.

I considered adding a separate try/catch inside the lambda. That would duplicate the error handling and still would not stop overlapping clicks. Awaiting Task.Run keeps the work off the UI thread and sends any exception to the existing catch. It also makes the handler wait until setup is finished. The enclosing method has to be async for this to compile, which still needs a check. I also need to check that whatever the catch does is correct for a half-built muxer.

The composition path has the worst problem. MakeComposition runs FFmpeg and then always calls Cleanup on the input video, even if FFmpeg wrote nothing. The caller then takes the thumbnail, renames the output into the Videos folder and calls SaveRecordingToDatabase without checking anything. A failed FFmpeg run therefore destroys the raw take and can leave a database row pointing at a missing file.

I'll make two matching checks on outputFile.Exists(). MakeComposition calls Cleanup only when the output exists. The caller checks freestyleVideoOutput.Exists() before doing anything else. On failure it posts a long toast through RunOnUiThread, "La composition de la vidéo a échoué.", and skips the thumbnail, rename and database save. The runOnUiThread is needed because this code probably runs off the UI thread. Returning the File object in both cases keeps MakeComposition's signature as it is.

Both checks assume that ffmpeg.Execute has finished by the time it returns. The old comment treats it that way, but I should confirm that it blocks. If it does not, Exists would race the encoder. One edge case stays open: FFmpeg might write a truncated file and still fail. Exists cannot catch that, so only missing output is treated as failure. The srt file is not touched by either check.

Tests should pin down four things. After a forced composition failure, no recording appears in the database, no thumbnail is written, the input video is still on disk and the toast is shown. A successful composition still deletes the input, saves a thumbnail and stores the final path. After a resume that follows playback, isPlaying is false and the button shows the play icon. An exception thrown during encoder setup reaches the catch and does not crash the app.